The hand-written protobuf enum writers for battle data use member names that do not exist on the game's BattleSide, BattleTarget and BattlePriorityTarget enums, such as BATTLE_SIDE_ALLY, BATTLE_TARGET_HAND and BATTLE_PRIORITY_TARGET_FIRST. The real enums use names like SELF, OPPONENT and ALL; HERO, BEAST and LEGION_LINE0; RANDOM, CLOSEST and BACK. The serializer should refer to the real members. Each member must keep its current wire number, so data written by the game still matches what the readers expect. Until then these writers do not build against the actual data types.

Each writer for these enums is a switch on the enum value. Every case label sends one member to a fixed integer with ProtoWriter.WriteInt32: 0 to 2 for BattleSide, 0 to 24 for BattleTarget and 0 to 11 for BattlePriorityTarget. The integers are sound and follow declaration order. The labels are the problem. They name members like BATTLE_SIDE_EITHER, BATTLE_TARGET_CENTER_BLOCK and BATTLE_PRIORITY_TARGET_BATTLE_POINT_CONVERSE_ORDER, which the enums in the data assembly do not declare. The real members are SELF/OPPONENT/ALL, HERO through ALL, and RANDOM through BACK. So the switches cannot resolve against the types they are meant to serialize.

The fix is to relabel every case with the real member at the same position and leave every wire integer alone. BattleSide becomes SELF at 0, OPPONENT at 1 and ALL at 2. BattleTarget runs HERO, BEAST, HERO_AND_BEAST, LEGION, then the row variants, LEGION_LINE0 to LEGION_LINE5 at 7 to 12, then LEGION_ROWINFRONT, LEGION_FRONT, LEGION_BACK and the role members LEGION_MAGE to LEGION_BRUTE, with RANDOM at 23 and ALL at 24. BattlePriorityTarget runs RANDOM, RANDOM_ROW, CLOSEST, SAME_ROW_FRONT, SAME_ROW_BACK, CENTER, SELF_GRIDPOSITION, SELF_GRIDPOSITION_MINUS_SELF, SAME_ROW, SAME_COLUMN, FRONT and BACK.

The code itself hints at a shortcut: since the integers follow declaration order, I could drop the switch and write the value cast to int. I am not doing that. The comments around these switches say the wire numbers are fixed by the mapping, and that a new member needs its own case. An explicit table keeps the wire format separate from how the enum is declared. If someone reorders or inserts a member later, the cast would quietly shift every number after it, while the switch would keep every number and fail loudly on the new member. Renaming the labels keeps that property and changes nothing about the bytes produced.

The enums share short names, so each label must be qualified with the right type: ALL exists on both BattleSide and BattleTarget, and RANDOM on both BattleTarget and BattlePriorityTarget. Inside each switch the type prefix makes this unambiguous, but I need to take care not to paste a label under the wrong type. Position matters more than the name here. The first member of BattleSide and BattleTarget maps to 0, and the matching readers treat wire 0 as the enum's zero value. So SELF and HERO must be the zero members for the round trip to hold. I should confirm that in the enum declarations and not assume it.

The readers and the other writer partials need the same relabelling, and I'm making it there too. The BattleSide reader maps 1 to OPPONENT and 2 to ALL. Another BattleTarget writer maps BEAST to 1 through LEGION_FRONT at 14. The MissionType reader moves to names like BATTLE_DESTROY_OBJECTIVE and PVP_BATTLE. All of these must agree number for number with the switches here, so I will cross-check each pair. The remaining serializer files probably reference other enums the same way and still need a look for stale member names.

A test should round-trip every member of all three enums through the serializer. It should also assert the exact integer on the wire for each member, using the numbers in these switches. That second check catches a label placed at the wrong position even when the round trip happens to succeed. A separate check on BattleSide.ALL and BattleTarget.ALL, and on the two RANDOM members, would guard the names shared between the enums.